The type that the image samplers use to step through a destination span is called EmulatorTable. That name says nothing about what the type does, so anyone reading the sampler code has to work it out. Rename it to SpanInterpolator everywhere it appears. Sampler behaviour must not change.

Each sampler takes an EmulatorTable in its constructor and passes it to ImageSampler, which stores it in the protected emulatorTable field and exposes it through a property of the same type name. Inside the per-pixel do-while, each sampler advances with EmulatorTable.NavigateMemory(emulatorTable) after writing a pixel. The ImageSampler comment explains that the object works in fixed point with 8 fraction bits and steps along a span, which is interpolation. So I'm treating this as a pure rename of the type, and the naming is what fails readers, not the logic.

In BilinearRgbSampler I change the constructor parameter type and the static NavigateMemory call. I keep the field and parameter name emulatorTable so the rename stays mechanical and the pixel code is untouched. Every other sampler gets the same edit, along with ServerResolver, the ImageSampler property, and comments that mention the old name. The class definition itself and any other callers still need a look. The property rename probably breaks external users of ImageSampler.EmulatorTable, so I have to find them. Since there is no behaviour to pin, existing rendering tests passing unchanged is enough.